Operations on the detail spread fail when no cell range is selected, and building the table fails when the filtered rows come out empty. Both should work in those cases: with no selection, act on the active row, and with no matching rows, treat the table as empty instead of crashing.

When wkSheet.GetSelection(0) returns null, one handler sets from to ActiveRowIndex but leaves to unset, so its row span is probably wrong. The other handler reads range.Row and range.RowCount straight away and throws on a null range. I keep the existing meaning of Row == -1, which means every row. I add a null guard so that this check only runs when a range exists. Otherwise both handlers fall back to a single row, the active one: to becomes from + 1, and rowStart and rowCnt become ActiveRowIndex and 1.

Near the line commented as row 37, temp22.CopyToDataTable() throws when the sequence has no elements. Wrapping it in a try/catch would hide other faults. I check temp22.Length instead, and when it is empty I clone the schema of the meisai spread's DataSource. That keeps the column layout while giving zero rows, so the loop over kmdt.Rows runs no times. This relies on the DataSource being a DataTable, which the cast assumes. Tests should cover a null selection, a full-sheet selection where Row is -1, and an empty temp22.